In the prepare dialog, booster slots 1 and 2 are mapped to the wrong boosters. Slot 1 is treated as bomb and slot 2 as cube, but the on-screen layout has cube in slot 1 and bomb in slot 2. As a result, the counts, item types and purchases for those two slots are crossed. Every index-based lookup should agree with the slot order players actually see.

Today BoosterIndexToType maps index 1 to BoosterBomb and index 2 to BoosterCube. The count lookup next to it does the same, returning BoosterBomb for 1 and BoosterCube for 2. The doc comment records the same bomb-then-cube order. StageEnterDirect lays the slots out as rocket-and-butterfly, then cube, then bomb, so each index-driven lookup reads the wrong booster for slots 1 and 2. Slot 0 is already correct and stays as it is. Any index outside 0 to 2 still falls through to ServerItemType.None or a count of 0.

I am swapping cases 1 and 2 in both switches and correcting the comment, rather than reordering the slots in the layout. That keeps what players already see. BoosterBuyDialog keeps its own KINDS array with the same bomb-before-cube order, so that array needs the same swap or purchases would still be crossed. Other index-based booster tables elsewhere probably need the same check. A test should confirm that indices 1 and 2 resolve to cube and bomb consistently across type, count and purchase kind.